There is no way to get from the 登録 form to assigning a service provider and emailing that provider. The mail form also has no way to know which SMTP server the office uses. Staff want to start assignment from 登録 and send mail through the office's SMTP server without typing it twice.

Today the 登録 form has a Timer1 handler that updates the status-bar date and time, plus some database code ending in a Using block. Nothing on it opens the provider assignment form. The SMTP text box on 登録 is not connected to the mail form either. So a user who types the office's SMTP server on 登録 has to enter it again before sending. I plan to add a click handler for btn担当者割当 that shows the assignment form through its default instance. I will also add a TextChanged handler on txtSMTP that copies the text into メール送信.txtSMTP. I copy it on every change rather than when the mail form opens, because the mail form is opened from the assignment form, not from 登録.

One edge case matters. The mail form fills its fields from the office record that matches the chosen provider. If no office matches, the designer values stay, and the value carried over from 登録 should still show. A test should choose a matching provider and check the SMTP, sender, recipient, URL and body. It should then choose a provider with no match after typing an SMTP server on 登録, and confirm that server carries over while the sender, recipient and URL stay empty.